Clone-with-AI breaks when the model's reply leaves out the clarifying-questions list, or leaves out the options list on one question. Either gap comes through as null, and the landing page throws while it cleans up the reply. The whole clone flow then fails. A missing list should behave like an empty one: no questions, or a question with no options. That keeps one sloppy reply from taking down the page.

When the landing page cleans a Clone-with-AI response, it loops over `raw.ClarifyingQuestions.Take(3)`. For each question it filters `q.Options` to drop blank entries, collapses duplicate ids by ordinal comparison and caps the list. Both collections come from deserialized model output, and a model can omit either property. In that case the property is probably null, so the `Take` or `Where` call throws before any cleaning happens. The fix is to treat a null list as empty at the two points where it is read, using a null-coalesce to an empty collection. I prefer this to changing the raw model's defaults, because the cleaning step is where untrusted input is already being checked. It also keeps the guard in one place. The existing filtering, grouping and capping stay as they are.

The `Evnobex.Components.Data` using is probably no longer needed now that the related types live under `Tools`. I should check that the file still builds without it. Tests should cover three cases. A null `ClarifyingQuestions` should give an empty result without throwing. A question with null `Options` should be handled by whatever rule already applies to an empty option list. A well-formed reply should come out the same as before.